The hand-written render code for the status-report grid in our Blazor component is hard to read and review. Every Syncfusion component and enum is spelled out with its full namespace. Parameter values are wrapped in redundant object and numeric casts. Plain string literals carry a needless interpolation prefix. The private helper that decides whether a report is still in progress uses camelCase, unlike our other methods. Please tidy this block so it reads like ordinary C# and follows our naming conventions. The rendered grid, its columns, templates and behaviour must stay exactly the same.

The grid markup is built by hand with a RenderTreeBuilder. Each step opens Syncfusion components by their fully qualified names, such as Syncfusion.Blazor.Grids.GridColumn, Syncfusion.Blazor.Grids.GridEvents<StatusReport> and Syncfusion.Blazor.ProgressBar.SfProgressBar. Many AddComponentParameter values are cast to object, and numbers go through casts like (object)(double)(18). Several constant strings ("height: 400px", "normal", "100", the markup spans) carry a `$` prefix with nothing to interpolate. The result is noisy. The branches that matter, such as ShowFailedRunsAsFailed, IsFailedRun and the start-time fallbacks, are hard to spot among the casts.

None of this changes what gets rendered. AddComponentParameter already takes object, so passing a bool, string or enum boxes it the same way the explicit cast did. I can drop the casts and the qualifications and keep every sequence number exactly as it is. Keeping the sequence numbers matters because the diffing between the two ShowFailedRunsAsFailed branches depends on them. I shorten component types to GridPageSettings, GridEvents, GridColumns, GridColumn, SfButton and SfProgressBar, and enums to TextAlign.Center, ProgressType.Linear and Theme.Fabric. The file already imports Syncfusion.Blazor and Syncfusion.Blazor.Buttons. I still need to confirm that the Grids and ProgressBar namespaces are imported too, and add them if not. The lambda for the output-file button needs MouseEventArgs, so I add Microsoft.AspNetCore.Components.Web. I also want to make sure no other imported namespace exposes a MouseEventArgs, TextAlign or Theme that would make the short names ambiguous or bind to the wrong type.

The numeric literals need care. Syncfusion checks parameter types when it assigns them. A bare 0 would box as int where the progress bar expects double, so Minimum, Maximum, TrackThickness and ProgressThickness become 0.0, 100.0, 18.0 and 16.0, not plain integers. PageSize was cast to int before, so a bare 5 is correct. Value keeps the expression (context as StatusReport)?.PercentComplete ?? 100. Its type comes from PercentComplete, as it did before, and only the outer object cast goes. The EventCallback for RowSelected and the async OnClick lambda keep their generic arguments. Only the namespace prefixes and object casts go, and the extra wrapping parentheses around the OnClick factory call are removed.

An alternative is to move this block into a .razor file, since the structure is plainly markup. That is a much larger change. It would shift sequence numbers, and the comments about per-row captured file names and branch diffing would need fresh checking. For now I stay with a mechanical tidy-up inside the existing builder code.

I also rename statusReportIsInProgress to StatusReportIsInProgress to match PascalCase method naming. It is private static, so callers can only be in this file. I need to update the IsActive parameter and any other references, and fix the comment next to the Value fallback that names the method. The method body stays the same: a null report still counts as not in progress.

A test should render the component with a mix of reports. It should cover a failed run with ShowFailedRunsAsFailed both on and off, a report without a start time, a report with an output file, and one with PercentComplete below 100. The checks should confirm that the data-run-status, data-start-time, data-run-progress and data-output-file markers appear as before. They should also confirm that the progress bar receives double-typed Minimum, Maximum and thickness values without a parameter type error, and that IsActive follows StatusReportIsInProgress.